The RaceCard drawing code still pulls in Boo.Lang.Runtime only to join strings, using RuntimeServices.op_Addition for jockey names with their weight allowance suffix, the ability page range labels, and the distance labels with their "m" unit. This ties a plain C# class to a Boo runtime dependency for something the language already does, and the nested calls are hard to read. The same pattern also appears in the part of the class that loads textures. The wanted outcome is that RaceCard no longer depends on Boo.Lang.Runtime, while every label it draws looks exactly as it does now.

In this part of RaceCard, every text label is built by passing strings through RuntimeServices.op_Addition, sometimes nested two deep. A jockey label is the English or Chinese name from StartupF.gSelectJockeyEName or gSelectJockeyCName, followed by lessWeight. For a nonzero allowance, lessWeight is "(-", the value from StartupF.gSelectLessWeight[i], and ")", so 3 gives "(-3)". The ability picker draws a previous-page label such as "11...20" when lSelectAbilityStart is at least 11. It draws a next-page label when the start is at most 131. Both distance pickers draw lSelDistanceList[i] with "m" appended, but only when i is below the list length. The only reason this file imports Boo.Lang.Runtime is those op_Addition calls.

The need is to remove the dependency, not to fix a bug. Every argument here is already a string. The ToString() calls are explicit and the name arrays and lessWeight are used as strings. So op_Addition is just concatenation, and C#'s own + operator gives the same text in the same order. I'm keeping the explicit ToString() calls instead of leaning on implicit int-to-string conversion. They make the text conversion easy to see, they match what is there now, and they take away any chance that + is read as integer addition. An example is (lSelectAbilityStart - 10).ToString() + "...", where a misplaced parenthesis could otherwise change meaning. I'm also not switching to string.Format or interpolation. Plain + keeps each line close to its current shape and leaves the argument lists of PubF.DrawText alone: position, size, scale, colours and the trailing 4.

Edge cases come down to how nulls behave in concatenation. If lessWeight is empty or null for a zero allowance, C# + treats null as empty, so the name prints alone with no suffix, as the comment describes. I'm not certain op_Addition did exactly the same with a null operand. It probably did for string arguments, but I'll check what lessWeight starts as before the allowance branch. A null name in the jockey arrays would likewise show as just the suffix. That is worth a look, although nothing here makes it more likely than before. The bounds checks stay as they are: the page labels keep their >= 11 and <= 131 guards, and the distance labels keep i < lSelDistanceList.Length.

The other partial file for RaceCard loads textures with names like "SelectRace_no" + num, "style", "big_bar_style", "RacNo_tag" and "tips_tag". It uses the same op_Addition pattern and its own using Boo.Lang.Runtime. It needs the same conversion, including the comment there that mentions op_Addition. Both files have to drop the using for RaceCard to stop depending on Boo. Beyond RaceCard, I still need to search the project for other RuntimeServices uses before anyone removes the Boo assembly reference. I'm only changing these files, not the build.

Separately from concatenation, the guard i < lSelDistanceList.Length hints at loops that run past the list's end. I'm leaving that behaviour as it is.

A test should check the exact strings produced. That means a jockey name with allowance 3 ending in "(-3)", and with allowance 0 having no suffix. It should check that lSelectAbilityStart 21 gives "11...20" and "31...40", and that no labels appear past the 11 and 131 limits. A distance entry should read as its number followed by "m". Resource names from the loaders should still match, so num 3 gives "SelectRace_no3".